Several tests that patch a copy of the fixture's metadata bytes each work out a table row's file offset by hand. Some count rows from zero and some from one. This duplication invites off-by-one mistakes. I want every such test to compute row offsets the same, shared way, with no change to which bytes get patched.

This test finds the SqlConnection TypeRef with FindIndex over reader.TypeReferences, which gives a 0-based index. It then adds MetadataStartOffset, the table's metadata offset, and row times the row size to get the offset. Other tests do the same sum, but they start from a 1-based row number, either from GetRowNumber or from a row value minus one. I'm moving that sum into the shared Fixtures class, next to FixtureBytes. The helper takes a PEReader, a TableIndex and a 1-based row, because handles and row numbers in metadata are 1-based and most callers already hold one. Here that means passing row + 1. The resulting offset is the same as today, so the write of the out-of-range ResolutionScope coded index (tag 2, AssemblyRef count + 5) lands on the same two bytes.

Once the calls to the Ecma335 extension methods GetTableMetadataOffset and GetTableRowSize go away, the file only ever uses Ecma335 types by their full name, so its using directive becomes unused and I can drop it. The change to this test doesn't alter any outcome. What needs pinning down is the helper itself: row 1 must map to the start of the table, and this test must keep patching the first column of the SqlConnection row. If FindIndex ever returns -1, the offset is wrong both before and after this change, so that case is worth a look separately.